The Facebook login code is hard to read and maintain. The client-secret settings in the Facebook constants are misspelled "Cliend" on both iOS and Android. Variables have names like `f`, `preserenter`, `request1` and `response1`. The auth completion handler copies the user's email and name into locals that are never used, and the error handler copies the caught exception into a variable for no reason. I want the names fixed and the dead code gone across the login pages and view model. Login must behave exactly as it does now.

This page handles back navigation, starts the Facebook OAuth flow and handles its completion. On back press it fetches `IUtilityServices` into a variable called `f` and calls `CloseApplication`. Login builds an `OAuth2Authenticator` from `fbConst.AndroidCliendSecret` and hands it to a local named `preserenter`. On completion it reads the user JSON, then copies `user?.Email` and `user?.Name` into `Email` and `Name`, which nothing reads. It serializes the account into `account`, extracts the token, and sends a second request through `request1` and `response1` to the `AndroidDel` endpoint. The popup overlay is pushed by calling `Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync` as a static method with the navigation passed in. The catch block assigns `ex` to `throwex` and never uses it.

Nothing here is functionally broken. The cost is readability and the chance of copying these names elsewhere. The "Cliend" misspelling matters most, because it lives in a shared constants class. Every page that builds an authenticator has to repeat the typo, and anyone configuring the app sees it where they enter their secret.

I'll rename `AndroidCliendSecret` to `AndroidClientSecret` and `iOSCliendSecret` to `iOSClientSecret`. This is a breaking rename, so every reference has to move in the same change or the build fails. I know of this page, the other login page and the login view model. The iOS secret is probably used by an iOS-side renderer or page, and I still need to search the whole solution, including the platform projects, for both old spellings. On this page the locals get descriptive names: `utilityServices`, `presenter`, `accountString`, `logoutRequest` and `logoutResponse`. `logoutRequest` fits because the request goes to the endpoint the comment describes as deleting the Facebook session. I'm using `accountString` rather than `account` because a later method already has an `account` variable that it passes to `store.Delete`, and the other files use `accountString` too.

For the popup calls, I'll add `using Rg.Plugins.Popup.Extensions` and call `PushPopupAsync` as an extension on `Application.Current.MainPage.Navigation`. It compiles to the same static call with the same `LoadingPage` and animation flag, and reads like the `PushModalAsync` calls used elsewhere. I'm leaving `PopupNavigation.PopAllAsync` fully qualified. That is a separate service type, and it is already clear.

Deleting the unused locals needs some care. `user?.Email` and `user?.Name` use null-conditional access and so never threw. Removing them changes nothing when `user` is null, and later code that dereferences `user` behaves as before. Dropping `throwex` keeps the `catch (Exception ex)` clause and its pop-and-show behaviour. While I'm in related files, I'll make the same small fixes elsewhere. That means the unused email and name locals in the other login page and the view model, the pointless `(object)` cast on the stored email, the redundant `ToString` on `ex.Message`, the `toastMesage` spelling, the `CanExecuteGallarySelection` flag name, and the extra temporary when reading `User_ID`. Renaming the gallery flag also means finding every reader of it.

Since behaviour is meant to stay the same, a clean build of every platform project is the main check. It will catch any missed reference to the renamed constants or the gallery flag. A light test could check that the Facebook constants class exposes the correctly spelled secret fields. Beyond that, a manual Android login should still show the loading overlay, register the login, clear all popups and reach the event page. A failed login should still clear the overlay and show the error toast.